The digit counter component is hard to read because of its names. It holds a Texture in a field called _sprite, and its three digit-drawing loops call each RawImage "sprite". Readers think it deals with Sprite assets when it really works with one digit-strip texture and a row of RawImage children. The same kind of vague naming appears in other managers. I would like the names to say what each thing is, with behaviour left exactly as it is, so the next person changing the digit display or UV handling is not misled.

The component loads one texture through StockImageData's getLoadTextureData, casts it to Texture and stores it in _sprite. It then gives that texture to every child RawImage, calls SetNativeSize, and collects the children into _imageList. Each of the three drawing loops walks _imageList with a loop variable named sprite. In each pass it takes the current digit, sets _uvRect.x to the digit times 0.1 and assigns uvRect. It enables or disables the image depending on zero_disp_fin_flg, then divides the value by ten. There are no Sprite objects anywhere in this, only a Texture and RawImages. The names do not fit this usage, and they contradict the comments that describe the texture as a strip of ten digits.

The fix is pure renaming. The field becomes _digitTexture and the loop variable becomes digitImage in every loop. I am leaving sprite_index alone. It is a local inside the loops, its meaning, the digit that picks the UV offset, is clear enough from context, and renaming it too would spread the change further for little gain. Merging the three near-identical loops into one helper is tempting, but that is a structural change. A rename should stay trivially reviewable, so I keep it separate.

Behaviour has to stay byte-for-byte the same, so I also leave the known oddities alone. These include the (float) cast on int_value / 10 inside Mathf.FloorToInt, the missing-RawImage case that the comment says throws, and the leading-zero logic. The field is private, so nothing outside the class can refer to it. I still need to check whether any serialized data or reflection-based code touches the name. That is probably not the case for a private non-serialized field. The loop variable is local to each loop. The other managers get the same treatment in the same spirit. In MainManage, createInstance becomes audioClipMakeManage, ss and tt become spriteEntry and textureEntry, a becomes lvupPosition, and pastTime becomes remainingTime, since dt minus now is time left, not time elapsed.

Nothing here calls for a new test. The key check is that the project compiles and that no stray reference to the old names remains in the three loops or the setup method. If a display test exists, it should still confirm three things. First, a value like 7 sets the UV x to 0.7 on the lowest digit. Second, leading zeros stay hidden. Third, zero still shows a single digit.